The event category helper repeats the same cache-through pattern that the club categories and the areas helper each carry separately. It reads the full list from the data provider, caches it for five minutes, finds a category by ID, lists the children of a parent, and drops the cache after each create, update or delete. Three hand-written copies of this logic can drift apart. I want these helpers to share one implementation. Callers must see no change: the same public methods, the same results, the same cache key and lifetime, and invalidation on every change.

Today EventCategories keeps a string CacheKey of "EventCategories". GetAllCategories looks that key up in WebCache, loads from EventDataProvider on a miss, and inserts with WebCache.MinuteFactor * 5. GetCategory casts the result to List and uses Find. GetChildCategories uses FindAll on ParentID, and GetRootCategories passes 0. Create, Update and Delete call WebCache.Remove after the provider call. ClubCategories and Areas follow the same shape with their own types, providers and durations, except that Areas has only a delete and no create or update. The only things that vary are the key, the lifetime, the loader and the two ID selectors.

I'll introduce a small internal generic in SpaceBuilder.Components. It takes those five pieces in its constructor and exposes All, Find, Children and Clear. Each helper then keeps one static readonly instance. I considered a generic base class, but these are static classes, so composition is the only option that fits. It also keeps each helper's public signatures intact: IList for the categories and List for Areas. That works because All and Children return List<T>. The cache keys and durations have to be copied exactly, so existing cache entries and expiry behave as before. Find should still return null when nothing matches, which List.Find already does for a reference type. That is why I constrain T to class. The old casts to List inside GetCategory and GetChildCategories go away.

EventCategories and ClubCategories need a using for SpaceBuilder.Components. Along the way, two other files in the events and clubs modules have using directives that look unneeded: System.Collections.Generic and SpaceBuilder.Components in one, TunyNet.Configuration in the other. I'll drop them if the build still compiles. A test should pin down a few things. After Create, Update or Delete, GetAllCategories reloads from the provider. GetRootCategories returns only nodes whose ParentID is 0. GetCategory returns null for an unknown ID. The order of All stays the provider's tree order.